Resetting an Aquarius checklist test item should bring it back to its "not available" state, the same result the NA option means across the other checklists. Today the reset targets a result name that no longer matches. Creating an item should also not require spelling out editable and mandatory every time.

ResetTest calls SetResult(ExecutorResult.NoResult) and then ResetErrorText. Its comment says it checks the matching options and restores the Mandatory or Optional text. Elsewhere in the code base, the NA options now relate to ExecutorResult.NotAvailable, alongside Passed and Failed. So a reset that targets NoResult probably no longer matches the NA option, and the item is left with no option checked. I will pass NotAvailable instead. The comment still says NoResult and may need new wording. I am not changing ResetErrorText.

The ChecklistTestItem constructor takes isEditable and isMandatory with no defaults. Most items are non-editable and mandatory, so I will default them to false and true and note this in the XML docs. The base constructor still receives every value. A caller that passes moduleData by position must still supply both flags, or use a named argument. Tests should check two things. First, after ResetTest only the NotAvailable option is checked and the error text is restored. Second, an item built without the flags is non-editable and mandatory.